Buying the full game while a locked city's cup is on screen leaves the map broken for gamepad players. The race buttons come back, but navigation and the selection highlight still point at the unlock button, which is now hidden. A pad user cannot reach the city or open its races. Unlocking should hand pad focus to the race buttons straight away.

Right now UnlockCity turns the race buttons back on that DisableButton hid, hides the unlock button, and unsubscribes from F2PManager.OnGameUnlock. Nothing tells the world map that the city's selectables have changed. The shown cup's navigation and highlight links were built while the unlock button was the target, so they still point at an object that is now hidden. A pad user then lands on nothing. I could rewire the navigation for this one city, but the map already knows how to build a cup. I'll ask RRMap.Instance.WorldMap.RefreshCup() to set up the shown cup again. That way one code path owns the wiring. I only call it when gameObject.activeInHierarchy is true, so a city in a cup that isn't displayed doesn't rebuild whatever cup is currently shown.

The test should unlock while the second cup is shown and drive the flow with the pad. It then goes into another city's races and comes back. At that point Niteroi's race button should be the selected highlight, and Action1 should open "Niteroi 1".